Menu buttons across the port and battle screens set which controller input triggers them using bare numbers (4, 8, 16) or a constant whose name reads like a button height. A nearby comment even calls the 4 and 8 passed to the memo arrows "icons", which is wrong: that argument is the pad input the button answers to. Anyone tweaking these menus can easily misread or break the controller mapping. Each such call should state plainly which pad input it uses (left, right, confirm, cancel), with no change to how the buttons actually respond.

The last argument of `MenuParts.CreateButton` and `MenuParts.CreateButtonIcon` is the pad input that activates the button. Today the calls in this file pass it in two confusing ways. The shop, Luida and change-name abort buttons, and the memo show/hide button, pass `MENU_SINGLE_BUTTON_H`, which sounds like a height, not an input. The memo and info page arrows pass the literals 4 and 8. The memo comment says "Icons 4 and 8 are the left and right arrows", so the wrong reading has already made it into the documentation. In the battle menu code the confirm-style buttons pass a bare 16, and the memo-list arrows there pass 4 and 8 as well.

The root problem is naming, not behaviour. The values currently work. The risk is that someone adjusting layout sees `MENU_SINGLE_BUTTON_H` next to the width and height arguments and "fixes" it, or treats 4 and 8 as icon indices. I want each call to name the input it listens for. Left and right arrows get `PAD_L` and `PAD_R`. Abort and dismiss buttons get `PAD_B`. Battle selection buttons get `PAD_A`. I also want to correct the memo arrow comment so it describes the arrows as sending PAD_L and PAD_R, while keeping the remark that they sit at y 92 and mirror each other at x ±194.

I could have left the literals in place and added comments, or renamed `MENU_SINGLE_BUTTON_H`. Comments drift, as this one already has. Renaming one constant still leaves 4, 8 and 16 unexplained. A single family of pad-named constants, used the same way in both partial-class files of `MenuPortItemTable`, makes every call site read the same way. It also keeps the icon-size argument visually separate from the input argument: `MENU_SINGLE_ICON_SIZE` and the 0.9f scale stay as they are, since they really are sizes.

The main thing to check is that each new name carries exactly the value it replaces. `PAD_L` and `PAD_R` should probably match 4 and 8, and `PAD_A` should match 16. I need to confirm that `PAD_B` equals whatever `MENU_SINGLE_BUTTON_H` currently holds. If it doesn't, the abort buttons would start answering a different input, and cancelling out of the shop, Luida or name-change screens would change. I also need to confirm these are plain integer constants the methods accept without a cast. I should search the project for other call sites still passing `MENU_SINGLE_BUTTON_H` or bare 4, 8 or 16 as the last argument, and decide whether `MENU_SINGLE_BUTTON_H` is still used for anything that really is a height. In the battle target code, the `5 + buttonId` icon index passed to `AddIcon` is a different argument and stays untouched.

Nothing else in these calls should move. Widths, heights, button ids, `Build` positions (including the 7.25 offset on the narrower memo button), text meshes and the `SetTableForItemParam` anchors all stay the same. Only the input argument and the one misleading comment change.

For tests, I want to pin the mapping down behaviourally. On the memo and info panels, the L and R pad inputs should page left and right. On the shop, Luida and change-name panels, the cancel input should trigger the abort button, and on the memo panel it should trigger show/hide. The battle target, party target, item, tactics and magic buttons should still respond to the confirm input. A simple check that each pad constant equals the number it replaces would catch an accidental remap before it reaches play.